When the Aztec streaming page is asked for JPEG output, the image is saved with default JPEG settings. The quality parameter the page already builds is ignored, so the barcode comes out lossy and may be harder to scan. JPEG output should honour the configured encoder quality.

In both JPEG branches, the code builds an encoder parameter set: myEncoderParameter is stored in myEncoderParameters.Param[0]. It also works from an encoder list, myEncoders. It then calls Save on the bitmap from AztecBarcode1.GetBitmapImageForBinaryStream with only ImageFormat.Jpeg. That overload never looks at the parameters, so GDI+ falls back to its default JPEG quality. All the setup is dead work, and the barcode edges can get compression artifacts. The fix is to use the Save overload that takes an ImageCodecInfo and EncoderParameters, passing myEncoders[1] and myEncoderParameters.

I am keeping the existing index 1 rather than looking the codec up by MIME type. Index 1 is probably the JPEG entry in GDI+'s encoder order, but that ordering still needs a check where myEncoders is filled. The Maxicode page has the same two spots, where it passes only ImageFormat.Jpeg, and should be fixed the same way. A test should request JPEG output and check that the result is still a decodable JPEG saved at the requested quality, for example by its larger size compared with the default.